When the game runs on a device whose language uses a comma as the decimal separator, decimal values sent to the server in request forms go out with commas, and the server misreads them. Values should be sent in the dot-based format the server expects, regardless of the device's locale.

Send walks the fields array as name/value pairs. It adds each value to the request form with v.ToString(), or an empty string for null. ToString on a float, double or decimal follows the current thread culture. So on a German or French device, 1.5 becomes "1,5", and the server, which reads a dot, probably rejects it or parses it wrong. The fix belongs in this one spot, since every request's fields pass through here.

I'll use Convert.ToString(v, CultureInfo.InvariantCulture) rather than casting to IFormattable at each call site. It hands the invariant culture to anything that formats by culture and falls back to ToString for everything else. Strings, and probably most enums, come out unchanged. Null still becomes an empty string. DateTime values would also switch to the invariant format, which I should check is what the server expects. A test should set the current culture to one that uses a comma, send a float field, and confirm the form value uses a dot.